The model-check tests open a model and then replay by hand the add-in's document-opened handler. They init Global, start RevitController, reset the model-check model and read stored results. So the tests exercise a copy of the startup sequence and can drift from what the add-in really does. Opening a model in the test runner should rely on the add-in's own handler, as it does in Revit.

Today Open starts the host through HostFixture.StartHost. It then repeats the CommandInit steps itself: Global.Current().Init with the add-in directory, RevitController.Start on the document, resetting MCModel, copying CurRevitData from RevitModel, CheckResultController.ReadDataFromDocument, and BuildModel. That duplicates the handler. If the handler changes, the tests keep passing against a stale sequence. And if the runner also fires the handler, the conversion probably runs twice. I'm assuming StartHost now raises the document-opened event and the add-in's handler does the conversion. I need to confirm that in HostFixture before relying on it.

So Open becomes just the StartHost call, and the docs change to match. The class summary drops "the steps of", and Open's comment says the add-in's handler converts the model. Tests that read MCModel after Open should still find it built. If they don't, that means the handler isn't running in the runner, which is exactly what these tests should catch. Imports used only by the removed lines may become unused, so I'll check them.